Under Mono, connecting to the server with the embedded configuration (not read from a file) crashes the test process with a stack overflow. ConnectServer should instead give back DisconnectFromServer and leave the client unconnected. A test should guard this behaviour.

Today ReConnect builds the channel factory inline with new ConfigurationDuplexChannelFactory<IThyroService>(...). Mono's System.ServiceModel probably lacks that type. So the TypeLoadException is raised when ReConnect itself is compiled, not when the constructor runs. That happens before ReConnect has counted the error. The exception path then calls ReConnect again, the JIT fails again, and it repeats until the stack overflows.

I will move the construction into its own method, NewChannelFactory, and mark it NoInlining so the JIT cannot fold it back into ReConnect. ReConnect then compiles, counts the error, and the exception comes from the call. CheckException can then end with DisconnectFromServer. I prefer this to guarding the type with reflection because it keeps the normal path unchanged on .NET.

The test turns off SetUseConfigFromFile and calls ConnectServer on localhost port 8550. It asserts DisconnectFromServer and that IsConnected is false. It probably only holds under Mono.